Project time-commitment records can only be created, loaded or searched through a `DatabaseContext`. Every internal lookup also casts the record's `ProjectDataSet` down to `DatabaseContext` and walks its entity layer. Code that only holds a `ProjectDataSet` cannot work with these records, and any dataset that is not a `DatabaseContext` fails at the cast.

The wanted outcome is that `ProjectTimeCommitment` works directly against `ProjectDataSet` for construction, copying, loading, property resolution and the related project and resource lookups. This should match how task dependencies, resources and users are being moved at the same time.

Today `ProjectTimeCommitment` is tied to `DatabaseContext` in several places:

- The public constructor takes a `DatabaseContext` and registers itself through `O.ProjectENT.ProjectTimeCommitmentENT.AddNewProjectTimeCommitment(this)`.
- The copy constructor reads `O.Database`, which is typed as `ProjectDataSet`, then casts it to `DatabaseContext` to reach the same entity with the two-argument overload.
- `LoadById` and `LoadByCriteria` take a `DatabaseContext` and go through `ProjectENT.ProjectTimeCommitmentTE`.
- `GetProperty`, `GetProperties`, the project and resource lookups, and the `SetDatabaseTable` call all cast the record's `ProjectDataSet` down to `DatabaseContext` and walk `ProjectENT`.

So the record holds a `ProjectDataSet` but cannot do anything with it without that downcast.

The cause is that the record talks to an entity layer hanging off the context rather than to the dataset's own tables. The sibling records are being moved off that layer in the same pass: `TaskDependency`, `ResourceRecordBase` and `UserRecord` now take a `ProjectDataSet` and use its typed table collections. Those collections offer `InitializeRecord`, `CopyRecord`, `FindById` and `SelectBase`. I want this class to follow the same pattern so all record types reach their tables the same way.

I could leave the constructor signature alone and only swap the internal calls. That would keep the `DatabaseContext` requirement on the public surface for no reason, and callers holding just a dataset would still be stuck. So the constructor, `LoadById` and `LoadByCriteria` all switch their parameter to `ProjectDataSet`.

The mapping is direct:

- Registration goes to `ProjectTimeCommitments.InitializeRecord(this)`.
- The copy path goes to `CopyRecord(O, this)`.
- Loads go to `FindById` and `SelectBase`.
- Property resolution casts `ProjectTimeCommitments` to `PropertyResolver`.
- The project and resource lookups use `Projects.FindById` and `Resources.FindById`.
- `SetDatabaseTable` receives `ProjectTimeCommitments` as an `IRecordTable`.

The remaining `(ProjectDataSet)` casts on a variable that is already a `ProjectDataSet` are redundant but harmless. I keep them to match the sibling files. The encoded `ExtendedProperties` key used to fetch the dataset in the attach path stays exactly as it is.

Ordering must be preserved. Registration runs before the id check, so a key set during registration survives. A new Guid is drawn only when `DataRecord.IsValidId` says the key is empty, and that holds in both constructors. In the copy constructor, a null `Database` still skips both registration and id assignment, as it does today. The project and resource lookups still only touch the table and update the cached id when `DB` is non-null.

`LoadById` still casts the result to `ScheduleRecord`. `FindById` probably returns the typed record, so that cast should hold, but it is worth a check.

Callers that pass a `DatabaseContext` into the constructor or the static loaders should keep compiling if `DatabaseContext` derives from `ProjectDataSet`, which the old downcasts suggest. Any caller that relied on the `DatabaseContext` parameter type needs a look, as does any code that called `AddNewProjectTimeCommitment` or `ProjectTimeCommitmentTE` directly.

Tests should pin down the following:

- Constructing with a plain `ProjectDataSet` registers the record and assigns a valid Guid.
- `LoadById` round-trips that id.
- `LoadByCriteria` returns the record for matching criteria.
- The copy constructor keeps a key that `CopyRecord` set and draws a new one otherwise.
- `GetProperty` and `GetProperties` resolve known names.
- The project and resource accessors return the rows for the given ids.